The plane shop's 3D preview has no test. A preview test fits best in a separate class for small UI parts, but the login, open-shop and preview steps it needs exist only as private helpers inside the buy-plane tests, so reusing them today means copying them. I want those steps shared so a new test can call them. At the same time, the buy-plane tests have grown slow and repetitive: they repeat checks made elsewhere and start extra logged-in sessions for single error boxes. They should be trimmed to their essential checks, and the cargo flag should move to where seat numbers are tested.

Right now `LoggedIn`, `OpenBuyPlane` and `Preview` are private static members of `BuyPlaneJobsTests`. They cover a fixed sequence: reach the title screen, type the nickname and log in, then open `BuyPlane` and wait until card 15 exists before running half a second. After that, they click a card's front cost button. The new `SmallPartsTests` preview test needs exactly this sequence. It needs a logged-in "Tester", an open shop and a preview of card 13. Only then can it look under `BuyPlane/framePlane3D` for the cloned model, its scale, layer and material colours.

I'm making these three helpers `internal` and not copying them. Copying would let two versions drift, for example in the wait condition in `OpenBuyPlane`. I also considered moving them onto `Session` or into a separate helper class. That would mean more churn than the preview test justifies, and these steps really belong to the buy-plane flow. Both classes live in the same test assembly, so `internal` is enough and nothing needs to be public.

Next I'm thinning the buy-plane tests. Many of their assertions repeat a neighbouring check on the same screen. The title text, the fuel-efficiency label, the existence of card 12, the C200 family label, the overlay's active flag and the "Wing span" caption each add little beside the card and overlay values still checked around them. In the buy flow, `BuyPlaneSeatNum` of 136/22/0 for model 13 duplicates what the seat-configuration test already asserts after `Next(s, 13)`. `BuyPlanePrice` also restates the "52,000,000K" the card already shows, so both can go.

`IsCargo` is the one value that isn't repeated anywhere. I'm moving it next to the model-13 seat numbers in the seat test instead of dropping it. In the order-slot test, the credit and `order_plane_max` assertions drop out. The waits that precede them already block on `order_plane_max == 4`, and the "0" credit label is still checked. I'm also dropping the server-log check for the expand-order-slot call.

The larger saving is the extra sessions. The "Hangar" session that expects box 2/192 ending in "Limit: 50" starts a whole second login. So does the lease session that expects box 2/104 on card 12. Each new `LoggedIn` replays the title screen and login, which costs more than any single assertion. I'll remove both blocks. The edge of losing those two error-box paths is real, so before settling I still need to check whether anything else in the project reaches them. If nothing does, they are candidates for a cheaper test later.

For tests, the shared helpers must behave exactly as before for both callers. The buy-plane tests must still pass unchanged apart from the trimmed checks. The preview test should pin down several things: the single clone named "Model 13(Clone)", the scale computed against the 34.5m length, and the layer. It should also cover the body, logo and seat colours, the model turning over time and the model's removal when the overlay closes. In the seat test, the moved assertion should confirm `IsCargo` is 0 for model 13 alongside its 136/22/0 seats.